The BACnet server driver no longer builds against the current driver library: its overrides and one unit-creation call use element and argument names the library no longer declares. It needs to compile again and still serve its device and binary inputs unchanged.

Today `DownloadConfiguration` is declared as an override returning `(string parentUid, IUnit unit)`, and the settings-change handler takes `IDictionary<string, (object oldValue, object newValue)>`. C# requires an override's tuple element names to match the member it overrides. The base class now probably spells them `(parent, child)` and `(oldVal, newVal)`, so both overrides fail to compile. The binary-input creation call also passes `unit: deviceUnit`, and the parameter now seems to be called `rootNode`. Simply dropping the tuple names won't compile, so the only fix is to use the base names. I'll keep the named argument rather than switch to a positional one, because the name says which unit is the parent.

The `yield return (deviceUnit.Uid, binaryInputUnit)` is positional and needs no edit. I still need to check that nothing in the change handler's body reads `.oldValue` or `.newValue` by name. Behaviour should stay the same, so a test should wire the module the way the host does, drive it through `IDeviceController`, and check that a client on loopback gets an I-Am and can read the binary inputs.